Serializer.SerializeObject returns the whole internal buffer of its memory stream, so the byte array it returns has unused trailing bytes after the actual serialized data. Callers that store, compare or send these bytes get more than the object's serialized form. It should return exactly the written bytes.

SerializeObject writes the object into a MemoryStream with a BinaryFormatter and then calls GetBuffer. GetBuffer hands back the stream's underlying array, which grows in chunks and is usually longer than what was written. The tail is just zeroed slack. Round trips probably still work, because the formatter stops reading at the end of the graph. But the length is wrong, and a byte-for-byte comparison or a length-prefixed store breaks. Using ToArray instead returns a copy trimmed to the stream's length. That costs one copy, but this is a small helper and correct length matters more here.

The test belongs in the existing Serializer round-trip test. I serialize the same List<string> into my own MemoryStream with BinaryFormatter and assert that ToArray of it equals SerializeObject's output exactly. That pins down both the content and the length, so padding can't come back. The existing null and garbage-input checks stay, and the test file needs System.IO and the BinaryFormatter namespace.